With the PVS keypad type selected, the PVS SDK never actually opens, so the keypad bases cannot connect. Stopping the running vote before the bases are reopened throws a not-implemented error. Freeing the SDK also destroys the server form and the base-connect handlers attached to it. PVS keypads should connect and vote cleanly.

Right now GetMyPvs only returns myPvs. Nothing here creates it, so callers probably get null whenever the SDK has not been opened some other way. FreeMyPvs clears myPvs and also disposes frmPvs and nulls it. That throws away the handlers BaseConnect put on the form's events, and those are set up once by InitMain. VoteStop throws NotImplementedException, so any path that stops the vote before reopening the bases crashes.

I'll have GetMyPvs create the SDK lazily, only when myPvs is null and GlobalInfo.GetSdkType() is 1. Its BaseConnectEvent should forward to the form's OnBaseConnectEvent, with a null check on that handler. This is better than opening it eagerly, because other keypad types must still get null. FreeMyPvs will only drop myPvs and keep the form, so a later GetMyPvs rewires the new SDK to the same handlers. VoteStop will do what the vote bar does: if TorteNixARSAddIn.frmVoteBar exists and IsVoteStart is set, call VoteStart(false). A missing bar or a stopped vote is a no-op. Tests should cover: null for non-PVS types, a single instance across calls, a fresh SDK after FreeMyPvs that still reaches the form's handler, and VoteStop not throwing.